When the firmware runs on the desktop host, decoding zero-padded byte buffers through the shared UTF8 encoding keeps the trailing NUL characters. NETMF stops at the first zero byte instead. Strings built this way, for example in instrument setup headers written to the .msg log, therefore come out wrong. The host should behave like NETMF.

Right now the UTF8 property just returns the framework's Encoding.UTF8 cast to UTF8Encoding. On NETMF, GetChars(byte[]) ends at the first zero byte. The desktop version decodes the whole array, so fixed-size buffers bring their padding NULs into strings. This class already has a static GetChars(byte[]) that gives the NETMF behaviour. Probably not every caller uses it, though: callers that go through SafeEncoding.UTF8.GetChars(...) bypass it.

I'd rather not hunt down every call site and switch it over. Instead I'll have UTF8 return a private sealed UTF8Encoding subclass, ZeroEndedUTF8. It overrides only GetChars(byte[]) and forwards to SafeEncoding.GetChars. The other overloads stay as the framework has them. I still need to check that SafeEncoding.GetChars doesn't call UTF8.GetChars(byte[]) itself, because that would recurse forever. A test should pin down the FLBB setup header in the .msg file: "# FLBB setup: Pkt = 1 Ave = 1", with no stray NULs.